The GlobalGameDate save fields are named with single letters, such as H for the crystal/diamond balance and RH for accumulated score. Code that reads or writes them is hard to follow and easy to get wrong. Give them meaningful names everywhere they are used.

In this controller, the level-pass screen adds GameOver.GetCrystal to GlobalGameDate.H when it starts. It then adds tempScore to GlobalGameDate.RH. A comment even has to explain that H holds the crystal reward. Other code subtracts RRH from RH to get spendable score, and the privileged pack grants Q, R, I and J items, so the meaning of each letter only shows from context. I'm renaming the fields to DiamondCount, ScoreCount and ScoreUsedCount, with IceDiskCount, FireDiskCount, GoldCount and StoneCount for the items. The load and save methods U and Y become ReadGameDate and SaveGameDate.

This is a straight rename. Behaviour must not change: the same amounts are added at the same points, and the later SaveRecord call still persists them. Every reference has to move together, including the map-select screen, GUIControler, GameScoreControler and the tests. The tests include the Commands.Get lookup by string name "GlobalGameDate.DiamondCount", which won't be caught by the compiler. The existing assertions on DiamondCount and ScoreCount values pin the unchanged behaviour. Whether the persisted save keys change still needs a look.